The console wrapper only finds the SIM console under its .dll, .exe or .dll.exe name when it is started from its own folder. Started from any other working directory, it misses the file the registry name points to, and the launch fails. It should find the console wherever it is started from.

Today the wrapper strips the extension from the registry's LaunchAppCmd name and tries the .dll, .exe and .dll.exe variants with File.Exists on bare relative names. Those names resolve against the current working directory. The launch, though, combines the chosen name with exePath. Run from elsewhere, no variant matches and the registry name is passed on unchanged. If that exact file is not the one installed, the start fails. I am fixing this by checking each variant with Path.Combine(exePath, …), so the lookup uses the same folder as the launch. I prefer this to changing the process's working directory, which would have wider side effects. When no variant exists, the registry name is still used unchanged.

The existing test already covers each of the three file names. It sets the registry to a different name than the file on disk, so the variant lookup has to do the work. I am adding a fourth case: Sim.exe on disk with Sim.dll in the registry, and the wrapper started with run.Temp as its working directory. That case should find the console beside the wrapper just as the others do.